The migration screen offers XXH3 as a hash verification option, and the hash enum already has an Xxh3 value. Yet the engine's hash routine returns an empty string for it, so an XXH3-verified copy checks nothing. XXH3 should produce a real, lowercase hex digest like the other algorithms do.

The hash routine in DataMigrationEngine switches on HashAlgorithmType. It covers SHA1, SHA256 and CRC32 in the visible arms, each returning lowercase hex, and it falls through to string.Empty for anything it doesn't list. Xxh3 lands in that fallback, so any comparison made on it is comparing two empty strings. The view also has stale enum names to fix alongside this (CRC32, SHA256, the conflict and post-action mappings), so selecting XXH3 there needs to reach the engine properly.

I'll add an Xxh3 arm backed by System.IO.Hashing.XxHash3, appending the open stream and hex-encoding GetCurrentHash in lowercase so it matches the other cases. That probably needs the System.IO.Hashing package referenced in the core project, which I should check. Tests should pin the known empty-input digest "2d06800538d394c2" and a copy with VerifyHash set to Xxh3 that succeeds with one file copied and none failed.